This filter code no longer builds against the current project. Its imports treat Header, SQLite and SearchResult as namespaces, and its "Unused" label comes through a resource lookup that the codebase no longer uses. It should compile again and keep matching the localized "Unused" filter name.

The file imports Renrano.Data.IO.Parts.Header, Renrano.Data.IO.SQLite and Renrano.Data.IO.SQLite.SearchResult with plain using directives. Those names are probably types, not namespaces, so their nested members do not resolve that way. The filter setter also gets the localized "Unused" text through ResourceLookup.String.Unused. Related files are moving every ResourceLookup.String reference to LM.String, so I make the same switch here for consistency. The other candidate is to fully qualify each nested type at its use site. I'd rather use static imports, because that matches what the sibling dialog and settings files are doing and leaves the bodies unchanged.

The logic does not change. A filter whose Name equals the localized Unused message still builds GroupBy.CreateFromParams with a null name, and the same Count and Type. That comparison depends on the current culture matching the one used when the names were produced. Other places in the codebase that still reference ResourceLookup or use the old namespace-style imports still need a look. A test should check that a filter named with the localized Unused string yields a GroupBy with a null name, and that any other name takes the other path.